The map test for recalling, cancelling and speeding up one's own marches describes a flow the game does not have. It injects two marches with raw direction numbers and recalls an outgoing march from the command centre's marches tab. The test should follow the real flows instead. Marches are sent from the map. An outgoing row offers speed-up and the cancel item, not the recall. A march collecting at a mine drops out of the list and is recalled from the mine's own button. A returning march is listed again with speed-up and no cancel. Incoming foreign marches should be checked in the command centre's list, opened from the warning button. Directions should come from the march direction names, not magic numbers.

Today `RecallCancelAndSpeedUpOwnMarches` pushes two marches with `mrq.add`, both built by `March`, which hardcodes `'did':11`. It then cancels row 0 through `MarchCancelReturnBlock` and expects `act.mrr`. The server's answer is faked by string-replacing the direction with 36. Row 1 is cancelled through `MarchCancelCancelBlock`, and the last remaining row is sped up. That asserts a recall is offered on an outgoing march in the marches tab. It also depends on row order and on two bare integers whose meaning lives only in my head.

The direction enum now carries explicit values. Several names share one value, and `Outgoing` is 11, so the readable way to build a direction is `(int)MarchDirection.X`. I'm switching `March` to `(int)MarchDirection.Outgoing`. I'm giving the mine march its own helper, `MineMarch(direction)`, so each phase can say `Outgoing`, `Collecting` or `Return` by name. The old `36` literal goes away rather than being trusted to still mean a return.

I want the test to walk the actual user path. It seeds 50 spearmen, two speed-up items (id 53) and one return item (id 92), a free level-3 mine at 126,340 and Bjorn's town at 120,340. It then sends 20 spearmen with the mine's `WorldGrabButtonBlock` and 10 with the town's `WorldEnemyUserButtonBlock`. Each send must produce an `act.mra` with the right `x`. The second one is awaited as the second such request. Only after each request does the server's `mrq.add` arrive. The map should draw both marches with arrow and icon.

In the marches tab, I look rows up by `March.Key` through a small `Rows()` dictionary rather than by index, because ordering is not what I'm testing. Both rows should show speed-up and cancel. Cancelling Bjorn's march must show `MarchCancelCancelBlock` and hide `MarchCancelReturnBlock`, and send `act.mrc` with `m` false. The `mrq.del` then removes it from the map. The mine's row is sped up with item 53 and must send `act.mrs` for m1.

Then come the edge cases the old test missed. Once the mine march is `Collecting`, the marches tab must list nothing, and the recall must come from the mine's grab button. There the cancel block is hidden and the return block is visible, and clicking it sends `act.mrr` for m1. After the server turns the march to `Return`, it must be drawn with arrow and icon and listed again. Its row offers speed-up but not cancel. A second speed-up, awaited as the second `act.mrs`, still goes through. The final `mrq.del` must leave the city with zero marches.

The sentinel test gets the same treatment for foreign marches. The `mnt` payload gains a `prt` block with Bjorn and his units, which the rows probably need to render. The test opens `ForeignMarchButton` and reads the rows' `MarchBase.TimerKey`. It expects f1 and f2, and after `mnt.del` only f2, so the list follows the server live. Throughout, `Errors` must stay empty.